Across the blog settings save handlers, the value returned by GetBlogSettingValuesByID goes into variables named as if it were an ID or a setting value (result, entryID, settingValue). It is really a count of existing rows that decides update versus insert. Readers are misled, and the naming should say what the number means, consistently in every handler.

In the Search settings save, I look up blogSettingId by name. If it is positive, I call GetBlogSettingValuesByID and store the return in a local called result. When result is above zero, the handler calls UpdateSetting for each field, including hdfNumChar and hdfNumSearchPerPage. The `> 0` test and the update branch show the value works as "are there stored rows for this setting and module". The name result hides that. The sibling handlers for RelatedPost, Archive, BlogRoll and ratings use entryID or settingValue, and those names are worse, since they suggest an identifier.

I'm renaming the local to count here and the same way in the other handlers. I'm not restructuring, for example by folding the declaration into the call, because I want behaviour and shape to stay identical. The comparison and both branches stay exactly as they are. This is a pure rename, so no new test is needed. Existing coverage of update versus insert on saving settings should still pass unchanged.